The GBS client tests write registry values under the current user's keys (the Windows icon font, and the Green Building Studio show_tips and use_proxy settings) and never put them back. A run therefore leaves the developer's machine changed. Another test that writes a proxy address can also leak into these tests, so the window may not open without a dialog as they expect. The tests should start from a known registry state, including an empty proxy address and port, and return every value they touch to what it was before.

Right now the GBSClientTests constructor opens keys with Registry.CurrentUser.CreateSubKey. It sets IconFont when that value is missing, and it sets show_tips and use_proxy to "false". Nothing undoes these writes. The Dispose method restores PATH and deletes the data directory, but it leaves the registry alone. The constructor also leaves proxyurl and proxyport as it finds them. The proxy dialog's test writes a proxy address, so what these tests see probably depends on which tests ran before.

The Machine helper already saves the prior value and puts it back through RestoreRegistry, but SetRegistry only reaches keys under Software\Zenvono. I am widening it rather than adding save-and-restore code inside this class. A new SetRegistryValue takes any HKCU key path and an object value, so it can write the IconFont byte array. SetRegistry becomes a thin wrapper around it. The saved-value map is now keyed by the full key path, and RestoreRegistry opens that path directly. In the constructor I check IconFont through Registry.GetValue and call SetRegistryValue only when the value is absent, so an existing value is never recorded or touched. The four GBS values all go through SetRegistryValue, with empty strings for proxyurl and proxyport. Dispose then calls Machine.RestoreRegistry.

A value that did not exist beforehand is saved as null, and restoring it deletes it. The wizard-props test can switch to the same helpers instead of deleting its values by hand. A test should check that these registry values match their earlier state after Dispose.